Dialogue does not follow a second language change. After one switch the avatar names stop translating: switching again, or back to the first language, leaves the old names in place. A line that is being typed when the language changes keeps typing in the old language. Tapping Next on the last entry also plays the button sound twice. Players who change language mid-dialogue should see names and the current line in the new language, and every tap should sound once.

The localization pass in DialogueController looks up each avatar name with loc.Get(entries[i].avatarName) and writes the result back into that same field. The first pass replaces the key with a translated name, so every later pass looks up a translated name as if it were a key and gets it back unchanged. Dialogue text does not have this problem because its key is rebuilt as key + "Dialogue" + i each time. The simplest fix is to record the avatar keys once, in a new avatarKeys array filled on the first pass before anything is overwritten, and always look up from that array. Storing a second field on each entry would also work, but that means changing the entry type and its serialized data, which a private array avoids.

The typewriter works from charArray, a copy of the line taken when typing began, so swapping entries[entryIndex].dialogueText does not change what is typed. After relabelling, if charArray is set and no longer matches the current entry's text, I rebuild it from the new text, reset charIndex and clear txtDialogue.text. Running the pass again in the same language leaves typing alone because the text still matches.

In OnNext, PlayButton runs every time, and its comment says OnSkip plays the sound on the last entry. So I only call PlayButton when entryIndex < entries.Count - 1. Tests should switch languages twice and back, change language mid-line, and tap the last entry once.